The single-sport home page has several problems. Every time the user comes back to it, each "view all" link and button gets another click handler, so one tap can navigate several times. The page also looks up the navigation host by an id the activity no longer uses. The expert-lineups section still works with the old projection type while the lineup builder now uses the legacy projection model. Parsing the experts feed relies on a typed tags dictionary. I want the page to navigate exactly once per tap, find its nav host, and build expert lineups from the legacy projections.

OnResume starts the articles, podcasts and lineups fetches. It then attaches lambdas to viewAllArticles, viewAllAudio, viewAllLineups, buildLineups and the other controls with +=. OnResume runs again every time the user returns to the fragment, so each return adds another copy of each handler. After two returns, one tap on "view all" pushes the destination three times. The view setup code also calls Navigation.FindNavController with Resource.Id.main_nav_host_fragment. The host fragment in the activity layout is now nav_host_fragment, so that lookup points at the wrong id.

To fix the handlers, I could move the wiring into the view setup, or unsubscribe named handlers in OnPause. Both mean rewriting the many inline lambdas. It is simpler to keep a bool, clicksWired. I reset it to false where the views are looked up and check it in OnResume after the fetches have started. I only bail out after the Task.Run calls, so the data still refreshes on every resume. The wiring happens only once per set of views. The reset matters: if the fragment's view is recreated, the new Button and TextView instances have no handlers and must be wired again. A flag set only once per fragment instance would leave them dead. I also switch the nav controller lookup to Resource.Id.nav_host_fragment in the same place.

The projection change follows the lineup builder. LBListFragment, its adapters and cell holders now use ILegacyProjection. The helper that converted legacy projections into Projection objects with per-site fpts is gone. So in this fragment, cleanOptimal, setLists and the lists in the expert-lineup task move from IProjection to ILegacyProjection, and the player lists stay compatible with what the lineup screens consume. The filter in setLists keeps matching on arg.player_id, so only the types change.

parseExperts currently deserializes the whole payload into ExpertTags and reads expertTags.tags.Keys and GetValueOrDefault. That probably no longer fits the model, since the code now avoids the tags dictionary entirely. Instead I parse the payload once as a JObject. I build ExpertTags with only experts, taken from raw["experts"]. I take the player ids from the property names of raw["tags"] and read each player's entry straight from raw["tags"][player]. The rest of the loop stays as it is: it still checks whether the entry's "tags" is a JArray, and it still fills my_players. The unused `Type type` local can stay for now, though it does nothing anymore.

There are edge cases. If "experts" is missing, experts ends up null, and setLists already guards with expertFilters.experts != null. If "tags" is missing or is not an object, the cast or Properties() throws, as does malformed JSON in JObject.Parse. These sit inside the existing try, so they probably end up in its catch like other parse failures did; I should confirm what that catch returns. An empty tags object yields an empty my_players, which gives empty per-expert lists.

For tests, the first thing to pin down is the resume case. Resume the fragment two or three times, tap each link once, and check that exactly one navigation happens. Then recreate the view and check the links still respond. For parseExperts, feed a sample payload whose tags mix object-shaped and array-shaped entries, and assert the player ids and currentSite maps. Also check the output when "experts" is absent. Finally, check that cleanOptimal still drops null entries and that setLists groups legacy projections by player_id per expert.